When the released amounts don't add up to the total to be released, the rounding difference is meant to go to a release that is not paid to the client. Today the check instead excludes releases whose beneficiary is an individual person. So a third-party beneficiary who happens to be an individual can never absorb the gap, while a release to a client that is a company can. The gap should follow who the payee is (client or not), not the person type.

The distribution loop runs in two passes over pLiberacoes while diferenca is positive. The first pass gives the whole difference to the first release with a zero rounded value. The second pass, walking backwards from the last release, adds the difference to the last release that already has a positive value. Both passes skip releases whose Beneficiario.Tipo equals TipoBeneficiario.PessoaFisica. That mixes up two ideas: the person type of the beneficiary and whether the beneficiary is the client. The surrounding comment's intent is about undistributed value. The rule I want is "never push the gap onto the client's own release". So in both conditions I compare against TipoBeneficiario.Cliente instead of PessoaFisica, and I update the English comments to say "not to the client".

I keep the two-pass structure and the rounding checks exactly as they are, and I don't add a separate person-type test. If every release goes to the client, neither pass matches and the gap stays unassigned, same as the current all-individual case. I still need to confirm that TipoBeneficiario has a Cliente member and how beneficiaries get that type upstream. Tests should cover these cases:
- a zero-value release to an individual third party receives the gap;
- a client release, zero or positive, never receives it;
- the backward pass picks the last non-client release that has a value;
- an all-client list leaves diferenca undistributed.